The local names around the WEI manager setup and the UI customisation call are misleading. `w_Iapp1` and `Iapp1` say nothing about what they hold. `ManualPath` and `sLogfile` suggest a path or a log file, but they are by-ref strings passed to `Initialise` and `CustomiseUI`, probably for an error message. Rename them to match their actual roles, with behaviour unchanged.

In the form's load path, `w_Iapp1` holds a new `CWEIManager` built from `oTools`. `Iapp1` holds `this` and is passed by ref as the parent object to `Initialise`, along with a by-ref string called `ManualPath`. In the customise routine, `sLogfile` is passed by ref to `CGuiApi.CustomiseUI`. Neither string is read afterwards. The `Initialise` result is stored in `w_Result`, and the `CustomiseUI` result is only compared with 1. The names suggest paths or files, which they probably are not. My reading is that both are error-text out-parameters, and I should confirm that against the `CWEIManager` and `CGuiApi` signatures.

This is a pure rename. I am going with `oCWEIManager`, `oParentObject`, `sWEIErr` and `sGuiErr`, which fits the `o`/`s` prefix style already used nearby, such as `oGuiApi`, `oForm` and `oTools`. I am leaving `w_Result` alone because its name is accurate. Every variable is local, so nothing outside these methods needs to change. There is no new behaviour to test, so a build plus a quick check that the form still loads and customises is enough.